Settings are lost when no receiving server has been chosen yet. At close, the backup of the configuration files stops as soon as Config.G3C turns out to be missing, so the other files, such as location.cuz, are never saved. At the next start they are not restored either. An install that puts back the shipped files therefore wipes the user's stations and other settings. Each file should be backed up and restored on its own, whatever happens to the others.

Today the backup branch copies five files (Config.G3C, the drv file, the user file, and cruz.cuz and location.cuz from Conf) inside a single try with an empty catch. The restore branch does the same in reverse. Config.G3C is copied first, and it does not exist until a receiving server is chosen. Its copy throws, and the catch quietly skips the other four. The restore has the same flaw: a file missing from Backup stops every copy after it. I could check File.Exists before each copy, but other failures, such as a locked file, would still stop the rest. The simplest fix is to give each copy its own try and catch. It keeps the current silent handling and changes only the fact that one failure hides the others. Order and destinations stay as they are. The Conf files still go straight into Backup.

The test should begin with no Config.G3C. It writes a location.cuz, closes the main form, and checks that Backup/location.cuz holds the same text. It then empties the Conf copy, as an install would, starts the app again, and checks that the content is restored.